The comparison pane's view model holds the comparison map, but not the compare maps' left and right views or the URIs of their layers. Code that works with the compare maps therefore has nowhere to read these from. The pane should keep track of both views and the layer URIs in each one.

Today the comparison pane view model exposes ComparisonMapView, which is just CompareMapView under another name, plus the ComparisonModelLayer group layer. It keeps nothing about the compare maps' two side views. Elsewhere a compare maps panel view model is being introduced, along with helpers that find it and that build histogram colors for its statistic rows. That work probably needs to get from the pane to the left and right EvaluateMapView instances, and from a compare layer id to its layer URI in each view.

I'll add settable internal properties CompareLeftMapView and CompareRightMapView, and two get-only dictionaries that map compare layer ids (int) to URIs (string), one for each side. The dictionaries are created at construction, so callers can fill them without checking for null. I'm keeping the members internal because only this assembly uses them. I still need to look at whoever sets the views, and make sure both dictionaries are cleared or updated when layers change, so a stale id never resolves to a removed layer.